Several public names in the rush-mode game code are misspelled. Examples are the singleton field `RushGameControl.inistace`, the score accessors on `GameControl` that say "Scroe", the SDK switch `AppStart.isOpenSkd`, the camera reset method "SetCameraNoramlDir" and the skin lookups that say "Condiation". These names show up everywhere callers touch the rush game, the UI panels and the SDK gate, which makes the code harder to search and easy to get wrong. The misspellings should be corrected across the project so the identifiers read as the English they are meant to be. Game behaviour must stay exactly the same.

This file holds the static singleton reference for the rush game, set in `Awake`. It also builds up the rush score each frame and reports the final score at game end. All of it goes through misspelled identifiers: the field `inistace`, `GameControl.GetInstance.AddRushScroe`, `GetRushScroe`, `ResetRushScroe`, a local `scroe`, `AppStart.isOpenSkd`, and `m_CameraFade.SetCameraNoramlDir()` on revive. None of these is a bug in itself, but they spread. `RushStopPanel` reaches the game through `RushGameControl.inistace`, and several UI panels check `AppStart.isOpenSkd` before calling the SDK.

What I want is a pure rename with no change in behaviour. I correct the spelling where each identifier is declared: `instance` in this class, `isOpenSdk` in `AppStart`, `SetCameraNormalDir` in `CameraFade`, and the Score and Condition spellings in `GameControl`. Then I update every reference in the same pass. In this file that covers the `Awake` assignment, the per-frame score add, the revive path, and both end-of-game routines, `ShowEndUIIOR` and `ShowEndUI`. In both routines the local `scroe` becomes `score`, and it still feeds `submitRankScore` and the `RollballScore` UI arguments.

I considered keeping the old names as obsolete aliases that forward to the new ones. The only thing that would justify that is outside code depending on these names. Everything here is project-internal classes and static fields, and `isOpenSdk` is a plain static bool. An alias field for it would not even stay in sync unless I turned it into a property. A clean rename keeps one spelling and lets the compiler flag every call site I miss, and that is exactly the check I want.

There are edge cases to watch. Serialized fields must not be renamed carelessly, because Unity would drop values already saved in scenes or prefabs. The fields I'm touching are static (`instance`, `isOpenSdk`) or private state inside `GameControl` (`m_RushScroe` becomes `m_RushScore`). That private field is probably not inspector-serialized, but I'll confirm it. String keys stay as they are: analytics names such as "rush_game_score", rank keys, and the "score" dictionary key are data, not identifiers. The Chinese condition strings in `GameControl` keep their exact text. I'm also leaving the `RollballScor` class name alone, since renaming a MonoBehaviour type means renaming its file and could break script references. `AddZAWScroe` in `BarrierControl` does get the same fix as the rush accessors.

Other places have to move with this file. `GameControl` needs the renamed methods `AddRushScore`, `GetRushScore`, `ResetRushScore`, `AddZAWScore`, `GetRushSkinCondition` and `GetJumpSkinCondition`. `CreateSkinList` has to call the new Condition names. `RushStopPanel` has to use `RushGameControl.instance`. `RollballScor`, `RollballStop` and `BackgroundPanel` have to read `AppStart.isOpenSdk`. Other callers probably exist, so I'll do a project-wide search for "Scroe", "Skd", "inistace", "Noraml" and "Condiation" and rely on the compiler to catch the rest.

For verification, the key point is that the project compiles with no leftover references and that runtime behaviour doesn't change. A playthrough or a small test should confirm four things. `RushGameControl.instance` is non-null after `Awake`. The score still accumulates while running. The same score string is submitted to the rank service and shown in the score panel. The SDK-gated ad and analytics paths still run when `isOpenSdk` is true.